When a two-page spread is displayed, the page briefly reports that it is in single-page mode at the moment its new image is assigned. Anything reacting to that image update sees the wrong mode. The page may also be flagged as two-page even when no spread image was built. The mode should always match the image being shown, from the instant it is assigned.

Today the spread method composes left and right bitmaps into one, converts it and hands it to the public updateBitmapData. That method sizes the page from the ratio, sets pageNo and thumbnailShown, forces twoPageMode to false, and then assigns BitmapData. Only afterwards does the spread method set twoPageMode to true. So at the point BitmapData changes, which probably drives bindings or a redraw, the flag is still false. The final assignment also sits after the closing brace of the block that builds the spread, so the flag probably flips to true even on the path where no spread image is produced.

I'll move the body into a private setBitmapData that takes twoPageMode as a parameter and sets it before BitmapData. The public updateBitmapData keeps its signature and passes false; its reader_width, reader_height and engine arguments were already unused. The spread path calls setBitmapData with true and drops the trailing assignment. I could reorder inside updateBitmapData instead, but a separate parameter keeps the public API unchanged. A test should check that twoPageMode is true whenever BitmapData holds a spread, false after a single page, and not set to true when no spread is built.